Converting icons to bitmaps leaks GDI handles: repeated calls steadily grow the process's GDI object count until drawing fails. Icons with a real alpha channel can also come out with garbage or missing pixels, because the image is copied after its pixel memory has been released. The conversion should free everything it obtains and return a reliable image for alpha icons.

After GetIconInfo, the routine builds a Bitmap with Image.FromHbitmap from ici.ColorBitmap and then calls DestroyIcon on both ici.ColorBitmap and ici.MaskBitmap. Those are HBITMAPs, not HICONs, so DestroyIcon does not release them and each call leaks two GDI bitmaps. Image.FromHbitmap copies the pixels, so releasing both handles right afterwards is fine. I'll declare DeleteObject from gdi32.dll next to the existing DestroyIcon import and call it on both handles. The early return in the EntryPointNotFoundException/DllNotFoundException path comes before FromHbitmap, so it needs nothing here.

The second problem is in the alpha path. The loop sets IsAlphaBitmap, then ret.UnlockBits(bmpData) runs, and only afterwards new Bitmap(dstBitmap) makes the copy. dstBitmap is probably built over bmpData.Scan0, so once the bits are unlocked its memory may no longer hold the pixels. I'll make the copy before UnlockBits, only when IsAlphaBitmap is true, and return it afterwards. Moving the unlock instead would leave ret locked in the non-alpha else branch. When IsAlphaBitmap is false the copy stays null and that branch works as before. A test should convert an icon many times and check that the GDI object count does not grow, and should check that a 32-bit icon with partial transparency keeps its alpha values in the returned bitmap.